The inventory item slots display nothing of their own. The only way to tell what a weapon or storage slot holds is to query the equipment or storage directly. The tests have to use reflection to read a private observed item. Each slot should show the name of the item it holds on a text label, and show an empty string when it holds nothing. The example program and the tests should then read what the player would actually see.

At present the example's Show routine reports state by walking the hero's InvEquipment for Weapon, Shield and Boots and calling GetItem. It reads slot 0 of the UIItemStorage the same way. The tests go further and use reflection to reach the non-public observedItem property on UIItemSlot. None of that checks what a slot presents. It only checks the model underneath, so a slot that never refreshes would go unnoticed.

I'm giving UIItemSlot a label reference that it keeps in step with its observed item: the item's name when something is there, "" when empty. Going through a public label lets the example and the tests read the rendered text with no reflection. It also keeps the slot as the owner of what it shows, rather than having outside code rebuild it from equipment and storage. The setup has to attach a UILabel to the weapon slot and the storage slot and assign it to each slot's label field. The storage slot therefore needs a local variable now, not a chained assignment. Show then prints both label texts next to the carried item. The attachment-point output continues below that.

The slot source and UILabel probably need changes as well, and I still need to check where the refresh happens so the text updates after a click. Tests should pin down several things. The weapon slot starts with the item's name. After pickup it reads "". The storage slot shows the name once the item is dropped there and "" once it is taken back. At the end the weapon slot shows the name again, and equipment still holds the same item.